Several EPGU view models rebuild the office-work list when the inspectorate code changes, and every copy forces an explicit System.Collections.IList cast on one branch. The cast adds noise to already long lines. It should go everywhere, with the same behaviour.

When Inspectorate changes and Model is set, the handler looks up the inspectorate by code. It then builds EPGUOfficeWorkCollection as a ListCollectionView over one of two lists. If the inspectorate is found, the list holds its EPGUOfficeWork units, sorted by UnitNumber. If not, the list is empty. The cast to System.Collections.IList on the first branch looks left over from a time when the branches needed a common type. The sorted result comes from ToList(), and the other branch is a List<EPGUOfficeWork>, so both branches are probably already the same type. That type converts to IList implicitly for the ListCollectionView constructor. I'll remove the cast rather than add a matching cast to the other branch, because the aim is less noise.

The same expression appears in several sibling view models, so I'll change them all together to keep them alike. The _initialized handling around each one stays as it is. The real check is that every file still compiles, which confirms that GetByInspectorateId yields EPGUOfficeWork items. A test should pin down that the view is ordered by UnitNumber when the inspectorate exists, and empty when the code matches no inspectorate.